The VCL classes, TCanvas among them, still point at the runtime library's old layout. They expose their metaclass through a base type whose name is an unreadable string and tells nothing about its purpose. Their localized error messages load through a unit class that has since moved. The runtime now gives the class-reference base a descriptive name and keeps its unit classes in a separate namespace, so these references no longer line up. The aim is for TCanvas and its peers to build against the current runtime, with readable public signatures and no change in behaviour.

TCanvas has the usual TObject helper members. ClassType and ClassParent return the metaclass, and InheritsFrom takes one as a parameter. All three forward to TObjectHelper. The nested metaclass eq derives from the same opaque base type __na21253d601aa31a4612b438b, and its static constructor sets up the cjq singleton and runs the TCanvas class constructor. When the handle is needed and csHandleValid is set, CreateHandle runs. If wb is still 0 afterwards, an EInvalidOperation is thrown, with its text loaded through Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d from Consts.Unit under the key "Elrevia.Vcl.Consts:SNoCanvasHandle". The runtime now calls the base ClassReference and puts the System unit class under Elrevia.Delphi.Units.System, so both references need updating.

I'll use the new names directly in the signatures and as the base of eq. A using alias for the old name would also compile, but it keeps the unreadable name in the source, and it would be needed in every file. The helper method keeps its odd name. Only the class holding it moves, so the call changes only in its qualifier. Its arguments and the resource key stay as they are. The TAliasType(typeof(TClass)) attributes on the return values stay too, so metadata consumers still see TClass. This file calls TObjectHelper and the other helpers unqualified, so the using directives probably need checking to make sure they still resolve. Qualifying the unit class in full also probably avoids any clash between a namespace segment named System and the .NET System namespace.

The same members repeat on every class that carries this helper boilerplate, including docking controls, the customize dialog, and TIconOptions in ComCtrls. Those have to change together, or the solution won't build. A test should pin down that nothing changes at runtime. ClassType on a TCanvas should return the eq metaclass. InheritsFrom should hold against TCanvas's own metaclass. A failed handle creation should still raise EInvalidOperation with the localized SNoCanvasHandle text.